Picking a different paillette shape from a row's type drop-down in the paillette grid does not come through properly to the sequin file. The new type should be saved in the same form as the other fields, such as "2" for the Flower shape, and each pick should raise one change notification. Today the type column gets a bare integer where text is expected.

In the paillette grid, the type picker's SelectedIndexChanged handler compares the new index with the initial one. When they differ, it writes the current image into Paillette_TypeImage and writes the raw integer selecteValue into Paillette_TypeValue. The values that land in the file, like PaillType0, are read back as strings, though the other grid columns hold an image and a check box rather than text. So I store selecteValue.ToString() in Paillette_TypeValue. That keeps the column text-typed, and the row's value probably saves the way the rest do. The simplest fix is at the point where the value enters the cell. Converting later, in the save code, would also work, but it would leave the grid holding mixed types.

The test extends the existing sequence that already counts two changes. The picker field m_TypeImagePicker and the handler are private, so I use reflection to set SelectedIndex to 2, put the current cell on row 0, and invoke the handler directly. I then assert that the change count is 3 and that PaillType0 reads "2". That pins both the single notification and the saved text. I still need to check how the handler uses the current cell to find its row index.